Units that walk give no signal when they arrive. Code that must run after a move, such as the next step of a scripted sequence, has to guess or poll. A walk can end in several ways: it arrives normally, the replay is skipped, the path turns out to be invalid, or the walk is cut short. Whatever the ending, callers need one reliable notification.

Every walk is also recorded as an ordinary tile move. Callers need a way to say whether a given walk should be undoable.

The walk state should also follow the renamed state-machine, pathfinding and grid APIs.

Today the walk state puts the unit on its destination in three places. In the run step, a skipped replay calls SetTileWithCoords(_hexTo) and returns to idle. An invalid path, where time is up, does the same. When the state is left early, OnLeave snaps the unit to _hexTo and switches the machine to idle. Exit only calls the base Exit, clears _hexTo and releases the curve. None of these paths tells the outside world the walk is over. SetTileWithCoords is always called with just the tile, so the caller has no say in how the move is recorded.

I'll add a one-shot callback that fires when the walk ends, whatever the route. The obvious home is the leave hook, which becomes Leave under the new naming. SpawnState already fires onSpawnFinish from there, and its comment says Leave runs on every exit path, including an early exit through the interruption hook. A normal return of RunNewState should also pass through Leave on the way to idle, but I still need to confirm that in the automaton.

The alternative is to invoke the callback at each of the three snap sites. That would duplicate code and easily miss a path. Putting it in Leave puts it after the unit has already been placed.

I copy the callback into a local and null the field before invoking it. That makes it strictly one-shot. It also lets the callback start another walk on the same state and set a new callback without having it wiped afterwards.

Leave clears _hexTo before calling out, so the callback must not rely on the state's destination. By the time it runs the unit already stands on the tile.

For recording, I add a boolean that defaults to true and pass it as the second argument to SetTileWithCoords at all three snap sites. Whether true matches what the one-argument overload did before needs a check. If it does, existing callers keep their undo behaviour. The flag is not reset after a walk, so a caller that turns it off for one move should set it again for the next. TeleportingState still uses the one-argument form; I'll leave that alone here.

Alongside this I adopt the renames used across the other states:
- GetStateName becomes GetName, OnRunning becomes Run, Exit becomes Leave, and OnLeave becomes OnInterrupted.
- The machine's SwitchState becomes ChangeState.
- FindPathWithAccepts becomes FindPath, and AddPath on the path becomes AddStep.
- Tile positions come from GetPosition, replacing both GetOffsetedCords(0.5f, 0.5f, 0.5f) and GetSceneMeshCoordinates.
- The grid's gridScale becomes FullCellDistance.

The straight-line duration is now the distance between GetPosition values divided by FullCellDistance times tween. I should check that this gives the same timing as before, since the old offset coordinates and scale may differ from the new ones.

Tests should cover each way a walk ends: normal arrival, skipped replay, invalid path, and interruption. In each case the callback should fire exactly once and the unit should sit on the destination. A second Leave must not fire it again. A callback that starts a new walk should leave the new callback intact. With the flag off, reaching the tile should add no undoable entry; with it on, it should add one. Walk duration, with and without pathfinding, should match the expected values for a known distance.